When a UCV-217 is set to kPa, the pressures read in a new session (Presión Base, Presión Atmosférica) come out unconverted on the first read. They should show the correct kPa values from that first read. The daily-history "already up to date" check also compares against the wrong entry.

The 0x03 response handler parses fields in order, starting with Presión Base and continuing through the other pressure values. It calls configUnidades only near the end, after the pressure-unit field has been read. On the first read of a session, the pressures are stored before the device's unit is known, so they are not converted. Reordering the parse is awkward because the offsets are sequential. Instead, I note whether Presión Base's Dato was null before parsing. If it was, I run manejador0x03 again on the same response once configUnidades has run. On that second pass Dato is no longer null, so it cannot recurse forever, and bloquearEdicionVariablesCroma still runs once at the end.

A test should set kPa in one session, reconnect, and assert that both pressures read 101.325 on the first read. Separately, the daily-history check compares the pointer with Items[0]. The newest record is probably the last item, so it should compare with Items[Count - 1].